When I switch to the document feeder, the resolution drops to fit the feeder's list, but that lower value is not saved. After a restart the old, higher resolution comes back. The clamped resolution should be saved, so it survives a restart, even after switching back to the glass.

In the Source setter, I pick the resolution list for the new source and set the source. Then I clamp by writing the `resolution` field directly: `Math.Min(ResolutionCollection.Max(), this.resolution)`. That skips SetPropertyValue, so the clamped value never reaches settings storage. The UI sees the lower number, but the stored setting keeps the old one. The next launch loads that stored value, which breaks the user's expectation. I'll assign through the `Resolution` property instead, so the clamp goes through the normal save path.

I still raise OnPropertyChanged for Resolution by hand afterwards. The property setter probably does nothing when the value is unchanged, yet bindings still need to refresh because the list behind the value changed. The companion ScanSettings class has the same field-only clamp to 300 and should get the same treatment. Its ADF check should also use AdfIfLoaded. A test should clamp on the feeder, switch back to the glass, relaunch, and expect 300.